Several pieces of the web layer don't behave as configured, and the tests don't catch it. A tenant identified by subdomain, such as a request to green.example.test, is never found: only header tenant ids resolve. Setting MultiTenancy:Enabled to false still runs tenant checks, so a request naming an inactive tenant is refused when it should be treated as host. The rate-limit IP whitelist accepts only exact addresses, not ranges like 127.0.0.0/8.

I want all three fixed and covered by tests. I also want tests pinning the tags on database tracing spans, with and without a table name.

Today the test TenantStore gives the active tenant, "Green", only an id and a name. Its GetByCodeAsync always returns null. On the middleware side, TenantMiddleware takes whatever string the resolver produces and always passes it to GetByIdAsync. So when the resolver yields something that is not an id, such as the first label of a subdomain host, the lookup misses and the request stays host. That explains why only the X-Tenant-Id path works. The middleware also never reads MultiTenancyOptions, so switching tenancy off in configuration changes nothing. A header naming the inactive tenant still produces 403.

For the lookup, I branch on the shape of the value. Tenant ids are Guids, so if Guid.TryParse succeeds I call GetByIdAsync, and otherwise I call GetByCodeAsync. One alternative is trying the id first and falling back to the code on a miss, but that costs two store calls for every code request. Another is changing the resolver contract to report which kind of value it returns, which touches every resolver. The Guid check is cheap and local. The edge case is a tenant code that happens to parse as a Guid; that seems unlikely enough to accept. For the switch, I inject IOptions<MultiTenancyOptions> into InvokeAsync and, when Enabled is false, call next and return before any resolving. The tenant context then stays host.

Rate limiting currently skips a request only when IpWhitelist.Contains(ip) matches the exact string. I keep that exact match and add a range check. An entry containing a '/' is parsed with IPNetwork.TryParse and tested against context.Connection.RemoteIpAddress. A malformed entry, or a missing remote address, simply doesn't match, rather than throwing in the partitioning path. Entries without a slash never go to the parser, so plain addresses behave as before.

The example app's ExampleTenantStore needs the same treatment: its demo tenant gets the code "demo", and GetByCodeAsync returns it for that code. Otherwise the sample would quietly miss subdomain resolution. How the resolver pulls a code out of the Host header probably deserves a look, to confirm it takes the leftmost label.

In the tests, I give the test store's Green tenant the code "green" and make GetByCodeAsync search the values by code. I turn the W1 app setup into a local Start function that accepts configuration pairs through AuthTests.Settings. That lets the same pipeline be started once normally and once with MultiTenancy:Enabled set to false. The checks are:
- With tenancy on, a client whose Host is green.example.test reads "Green".
- The inactive header still gets Forbidden.
- In the disabled app, the same inactive header reads "host".

The existing single exact-IP whitelist case becomes a loop over "127.0.0.1" and "127.0.0.0/8". Both should let four requests through to the strict endpoint.

Last, the tracing test pins TracingSpans.StartDatabaseSpan. Called with only "CountOrders", it yields db.operation "CountOrders", db.system "postgresql" and no db.table tag. Called with "GetOrder" and "orders", it carries db.table "orders". That guards against the optional table argument writing an empty tag when omitted.